Several test classes in the front-end test suite each carry their own private copies of the same small helpers. These include awaiting a task and taking its result, reading a configuration value, polling until a condition holds, stripping carriage returns from a rendered screen, and tapping a control several times in a loop. The copies drift slightly apart and make each test file noisier than it needs to be. I want one shared set of these helpers in the common test harness, used by every test class. No test should change what it checks.

Right now this test class ends with a private generic `Run<T>` that hands the task to `TestApp.Run` and then reads `task.Result`. Probably `TestApp.Run` only drives the task to completion and returns nothing useful. Other copies of the same idea exist elsewhere. The licence tests have a private `Setting<T>` that calls `GetConfiguration(key).Result`. They also have a `WaitFor` that polls a condition against a wall-clock deadline of ten seconds. The wellbeing tests use a `Lines` helper on rendered screens. This class instead does `screen.Replace("\r", string.Empty)` inline. Two tests open the debug page by looping `Screen.Tap("VolumeTitle")` five or six times. None of this is wrong in itself, but the duplication is the problem. Each file solves the same plumbing slightly differently, and the inline variants hide what the assertion is about.

The fix is to move each piece into the shared harness once and call it from everywhere. `TestApp.Run` gains a generic form that returns the task's result, so the local wrapper can go. Line normalisation becomes `TestApp.Lines`, and repeated tapping becomes `TestApp.Tap(name, count)`. Reading a setting becomes an extension `app.Setting(key)` on the app, so call sites read naturally. Polling becomes `TestApp.RunUntil`. I prefer this to a shared base class for the tests. The classes already lean on `TestApp` as a static entry point, and inheritance would couple unrelated fixtures for a handful of one-liners.

`RunUntil` needs care. The old `WaitFor` spun on wall-clock time, and I still need to look at whether that body drove the app's work between checks or only slept. The shared version should keep making progress the way `TestApp.Run` does, and it should still give up after a bounded time. Otherwise a broken test would hang instead of failing with its assertion. For `Lines`, the only normalisation these call sites rely on is dropping `\r`, so the expected strings with `\n` keep matching on any platform. Assertions that compare against the raw screen, like the `DoesNotContain("Universal", screen)` check, can stay as they are because they don't depend on line endings. The debug-page test still taps five times, asserts it is still on the home page, and only then taps a sixth time. The tap count therefore has to be exact, with no off-by-one in the helper.

Besides this class, the licence tests, the wellbeing tests and the sign-in tests switch to the shared helpers and lose their private copies. That includes `WaitFor`, `Setting` and the local `Run`/`Lines`. `TestApp` itself gains the new members. There are probably other test files with their own copies that should move over too, so I'll search for the old names.

Since this is a refactor of test code, the check is that every existing test still passes with identical assertions. The points worth confirming are these: the generic `Run` returns the same value the old wrapper did, and `Setting` still returns null for unset keys as the guest and refusal tests expect. `RunUntil` must fail rather than hang when the condition never becomes true.